In the store manager, the method that runs half a second after a failed purchase opens the store is named ShowPopUp, but all it does is hide the store panel. The name says the opposite of what happens, which misleads anyone reading or calling it. It should be renamed to match its behaviour.

In three places, after a failed purchase, the code activates _Store and then schedules a method with Invoke("ShowPopUp", 0.5f). That method only calls _Store.SetActive(false), so it hides the panel. Its doc comment already says it "hides the store panel", which makes the name the odd one out. I'm renaming it to HidePopUp. I'm not changing the behaviour to match the old name, because the hide-after-delay flow is what the callers and the comment expect.

Invoke looks the method up by a string, so the compiler won't catch a missed call site. All three Invoke strings need the new name, and the existing warning comment should name HidePopUp. I still need to search the project for other string references, such as CancelInvoke or SendMessage, and for inspector-wired events that use ShowPopUp. A play-mode test should confirm the store is inactive about 0.5s after each failure path opens it.